The spawn helpers in SpotMgr (and the matching ones in TerrainMgr) are wordier than they need to be. Each one stores the new instance in a temporary only to return it, and the overload without a position casts where it needn't. Tidy them so both managers read the same way, with no change in behaviour.

Both Create overloads in SpotMgr check that objectIdx is within Objects.Length, is above -1 and points to a non-null slot. Each then instantiates into a local variable (Obj) and returns it. Otherwise it logs "SpotMgr Create Idx Error!::" with the index and returns null. The local adds nothing, so I'll return the Instantiate result directly. I'll keep the `as GameObject` cast in the pos/rot overload. In the parameterless overload I'll drop the cast, which matches what TerrainMgr's second overload already does. That only compiles cleanly if Objects is a GameObject array, so that the generic Instantiate returns GameObject. That is probably the case here, but I'll confirm the field's declared type before relying on it.

The bounds check, the null-slot check, the log text and the null return all stay exactly as they are. TerrainMgr gets the same treatment in both overloads so the two managers stay parallel.

A test should pin down three things:
- a valid index yields a non-null clone, placed at the given pos/rot for the first overload;
- an out-of-range index (negative, or equal to Length) logs and returns null;
- an empty slot logs and returns null.